The chat row code decides whether a message is an event row in two places: once when picking the font to measure width, and again when choosing the draw routine. Each place repeats the same condition. They can drift apart, so a row measured one way gets drawn another. I want a single decision that both places share.

At present the measurement pass switches Text.Font to GameFont.Small when a message is neither player, on-call, nor tip and has category "Event" or "System" or username "系统". The draw branch tests only the category/username part, after the player, on-call and tip branches have already been ruled out earlier in the if-chain. The two conditions probably agree in practice, but that agreement depends on how the branches are ordered. Anyone who edits one copy, say to add another category, is likely to leave the other stale. The prefix width and the line wrapping would then no longer match how DrawEventMessage renders the row.

I'll compute one isEvent boolean next to isTip, with the full guard included, and use it in both places. I won't rely on branch order to fill in the missing clauses, because the explicit guard makes it safe to reorder the branches later. The string equality rules stay exactly as they are. Because the draw branch sits after the player, on-call and tip branches, the fuller guard shouldn't change behaviour. A test should check that a message with category "System" or username "系统" gets the Small-font measurement and is routed to the event drawer, while a Tip or player message with category "Event" gets neither.